In the mothership return dialog script, the field called startTime does not hold a start time. It accumulates seconds since the dialog appeared and is compared against lifetime. The name misleads anyone reading the timing logic. It should say what the value means, and it should match the explosion script, which gets the same fix.

Today the script sets startTime to 0 in Start and adds Time.deltaTime to it every Update. It destroys the object once the value exceeds lifetime. So the value is an elapsed duration, not a timestamp. A reader who sees startTime beside Time.time could easily assume it is compared to Time.time, and misread the lifetime check. The behaviour itself is fine. Only the name is wrong.

I could fix the value to fit the name instead, by storing Time.time in Start and checking Time.time minus startTime. But that changes how the timing works and brings the game clock back into it. Renaming the field to elapsedTime keeps the per-object counter exactly as it is. The rename has to cover the declaration, the reset in Start, the increment and the comparison. Nothing else should change, and the strict greater-than against lifetime stays. The colour Lerp driven by Time.time is a separate matter that still needs a look, and I leave it out of this change. A test should confirm the dialog still survives a lifetime's worth of frames and is destroyed just after.